Calling clear() on one menu wipes the image pool that every menu shares, so other menus lose their option images. Separately, swipes get cancelled in the middle of a drag, which makes swipe gestures unreliable. Clearing should affect only that menu, and a drag should continue the swipe that is in progress.

Right now clear() calls removeOptions() and then sets options_images to null. The doc comment even admits that this drops the shared pool for all menus, not just this one. So clearing a single menu strips images from every other menu that still depends on the pool. The fix is to keep only removeOptions() and rewrite the comment so it says the shared pool survives. I considered reference-counting the pool or rebuilding it lazily, but that adds machinery when simply not touching shared state does the job. Some other code probably relies on clear() freeing the pool, and I still need to look for that.

In pointerEvent, the swiped flag is reset and CancelSwipesHeld() is called on both PRESSED and DRAGGED. That means every drag event restarts the swipe it is supposed to be extending. I'll limit the reset to PRESSED and update the comment to match. I'll leave the preceding branch that cancels held swipes unchanged.

Tests should check two things: after clearing one menu, another menu's images are still present, and swiped keeps its value across DRAGGED events but resets on PRESSED.